Across the forms, background threads update the UI by calling EndInvoke on the result of BeginInvoke. That wraps a blocking call in an asynchronous one, which makes the code harder to read and misleads anyone maintaining it. The wanted outcome is that these cross-thread calls read plainly as synchronous marshalling and keep the same waiting behaviour.

In the feedback form, the send routine runs off the UI thread. It hides and re-shows btnSendFeedback and btnClose, and it closes the form after the thank-you message. Each of these steps goes through this.EndInvoke(this.BeginInvoke(new MethodInvoker(...))). EndInvoke blocks until the UI thread has run the delegate, so the pattern already acts like a synchronous Invoke. It just hides that fact behind an async call and an extra IAsyncResult. Control.Invoke expresses the same intent directly. I'm not changing to plain BeginInvoke, because the code after these calls depends on the UI having been updated before it continues: the loader invoke and GatherInfo come after the buttons are hidden.

The same pattern appears in several other forms. These include the WLAN notification handler, the hosted network events, licence activation and the update check. I'll replace it everywhere so the code stays consistent, and I'll reword the nearby comments that name EndInvoke so they match the new call.

Exceptions thrown inside the delegate should still reach the existing catch blocks. Calling Close through Invoke should still return normally. A test should check that the buttons are hidden while feedback is being sent and visible again afterward, and that the form closes after a successful send.